When a chart region is redrawn through the cached panning path, the combined fill draw data it held before is overwritten without being released, so resources build up while panning. A region with no fill data list can also break this path. Panning should reuse regions cleanly, with no leak and no failure.

In the cached path, RGD shifts region.DEB by the map's FDB/GDB offset. The code then always builds a new list from region.DEB and assigns region.FEB from m_rd.CombineDrawData. Two problems follow. The earlier FEB is dropped without being freed, so each pan probably leaves a rendering-engine draw data object alive. If DEB is null, constructing the list throws. The fix is to guard the whole combine step on region.DEB being non-null and, when FEB already exists, release it with ExtensionsClass.UB on FEB cast to Arction.RenderingEngine.DrawData before the new combined object replaces it.

I free the old object just before reassignment, not in some later cleanup, because this assignment is the one place where the reference is lost. When DEB is null, FEB is left as it is. Whether that is right, or whether the old FEB should also be released there, still needs a look against RGD and the other fill-data writers. The HEB offset loop stays the same. A test should pan repeatedly and check that earlier combined objects are released, and should cover a region whose DEB is null.